The ServiceProxy helpers that start background services misspell "Retrieve" as "Retreive" in their names. Every call site repeats the typo, which makes the methods awkward to find and looks careless. The methods should be spelled correctly, with behaviour unchanged.

ServiceProxy exposes three static helpers: StartServiceToRetreiveCustomerServiceUrl, StartServiceToRetreiveCountries and StartServiceToRetreiveLastKnownLocation. Each builds an Intent for its service, starts it, and returns whether StartService returned non-null. The only problem is the misspelled names. Because they are public statics, every caller repeats the typo: startRegistration and the customer-service-URL status handler in this activity, and the application's OnCreate for the location service. I am renaming them outright rather than adding correctly spelled wrappers next to the old names. The old names would keep the typo alive and there is no reason to keep both.

The bodies, intent extras such as "app_id", and return values stay exactly as they are. Only the identifiers change. A rename like this fails at compile time if any call site is missed. I still want to search the whole solution, including other client projects that may use ServiceProxy, for any remaining "Retreive" references. The build passing is the main check. Existing registration flow behaviour, such as calling Finish when the countries service fails to start, should be unaffected.